Several methods in the recipe management code wrap their bodies in try/catch blocks that only rethrow. This includes the one that lists task sequence package IDs. The blocks add nesting and noise without changing behaviour. The code should read plainly while exceptions still reach callers exactly as before.

GetTSList runs a query against SMS_TaskSequencePackage through connection.QueryProcessor.ExecuteQuery. It iterates the IResultObject results, collects each PackageID string, and returns the list. The query and the loop sit inside a try whose catch(Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper has no observable effect. It only adds an indentation level and suggests handling that does not exist. I'll remove the try/catch and leave the query, the loop and the return unchanged.

The same pattern appears in CreateRunCommandLineAction, so I'll flatten that method at the same time and keep things consistent. Callers that catch exceptions from these methods keep getting the same exception types and traces, so nothing downstream needs to change. Adding logging or wrapping in a custom exception would change behaviour, which is not the goal here. A test should show that a failing query still propagates its original exception, and that a successful query returns every PackageID in iteration order.